With the answer check (填数纠错) off, the diagonal (对角线) mode does not treat the centre cell as part of the anti-diagonal. A digit there that repeats one elsewhere on that diagonal is not flagged. Some anti-diagonal checks also wrongly include the corner cells 0 and 80. Diagonal rules must hold for every cell on both diagonals.

Several places in Sudoku_Checkerboard_Diagonal, and the highlighting in Sudoku_Checkerboard_Analyse, decide whether a cell lies on the anti-diagonal in one of two ways. One is `now_Select % 8 == 0 && now_Select % 10 != 0`, which was meant to skip cells already handled as main-diagonal. It drops cell 40, the centre, which lies on both diagonals, so in those places the centre is never compared with 8, 16, … 72. The other is a bare `now_Select % 8 == 0`, which lets 0 and 80 in, though those corners are only on the main diagonal. I'm replacing both forms with one membership test: a multiple of 8 strictly between 0 and 80. The main-diagonal test stays `% 10 == 0`, so 40 is checked against both diagonals, and the comment in the analyser is updated to say so.

In the tests, the rule-checking case for 对角线 moves on to the next puzzle, 入门：02. There I enter 1 at index 24 (R3C7, on the anti-diagonal) and the error count stays at 0 / 3. Entering 1 at the centre, index 40, should then raise it to 1 / 3, even though 1 is the centre's answer. This shows the rules win over the answer when the check is off.